When a layout action list such as "{Action a;b}" contains an action name that isn't recognised, the parser quietly puts an empty entry into the list instead of reporting a parse error. Separately, a parameter holding a values table is cut apart at its commas. Unknown actions should be reported as errors and left out of the list, and values tables should stay whole.

ProcessActions loops calling ProcessAction and passes whatever comes back straight to Add. ProcessAction probably returns null when it can't resolve the action name. That null ends up in the collection and the method reports success, so later code that walks the actions probably hits an empty entry. I'll check for null right after the call and return true, the method's existing way of signalling a parse error. I'll also update the summary so it lists an unknown action as an error case and says the action is not added. I still need to confirm that callers treat true as a failure and don't rely on where index ends up in that case.

In the parameter scanner, a ',' always closes the current parameter. Inside a values table the comma is part of the content, so the table is split into several bogus parameters. I'll only treat the comma as a separator when isValuesTable is false.

Tests should cover three things: an unknown action returns true and adds nothing; a values table containing commas comes through as one parameter; and an ordinary comma-separated parameter list still splits as before.